The serial port component misbehaves when data is sent while the background reading thread is waiting for comm events. Writes and the reader's event wait share the same overlapped structure and event handle. A transmit can then wake or corrupt the reader's wait, and the reader can consume the completion that the writer is blocked on. The result is hung writes, spurious or lost receive notifications, and wrong byte counts. Sending and receiving on the port need to run concurrently without interfering with each other, and every handle the component opens must still be released on close.

Right now the transmit routine calls WriteFile with `ref fOverlap`. That is the same OVERLAPPED the reading thread hands to WaitCommEvent. The writer then waits on `fOverlap.hEvent` and calls GetOverlappedResult on `fOverlap`. Both operations are outstanding on one structure with one auto-reset event. Whichever thread's WaitForSingleObject returns first takes the signal, and the other keeps waiting or reads a result meant for the other operation. The kernel also writes completion status into a structure that the other operation is still using. The mutex around transmit only serialises writers against each other, not against the reader.

The fix is to give writes their own OVERLAPPED and their own event. I could add a second class-level OVERLAPPED field. Instead I build a local OVERLAPPED inside the transmit method and point its hEvent at a new auto-reset event handle, created alongside `fOverlap.hEvent` when the port opens. That works because the method blocks with INFINITE until the write completes, so the structure stays alive and in place for the whole operation. One edge case remains. If the error path returns without waiting while I/O is still pending, the local structure would go out of scope under the kernel. That path probably needs a look to confirm it only runs on real failures, not on ERROR_IO_PENDING. A single event is enough for all writers because txMutex already serialises them.

The new event has to be closed next to `fOverlap.hEvent` and txMutex in the close path, or each open/close cycle leaks a handle. A test should start a read loop waiting on comm events, issue many writes at the same time, and check three things. Each write returns with `done == size`. No write hangs. Every received byte still raises its receive notification.